Callers of the IG plugin wrappers, such as Entity, can only ask whether a wrapper's native handle is null. Code that wants the opposite check has to negate that. Entity also offers no way to look up one of its articulated parts by id, optionally creating it. Both should be available.

Today Entity exposes only IsNullPtr, which compares self.Handle with IntPtr.Zero. That is awkward in the common case where callers want to go ahead only when the wrapper is live. I'll add IsValidPtr as the direct complement, checking Handle != IntPtr.Zero. I keep it non-virtual here, unlike IsNullPtr. The same property goes onto the other wrappers across the plugins (Meteo, Water, ArticulatedPart, ViewBase, the devices) so the API reads the same everywhere. On some wrappers it is virtual, matching how IsNullPtr is declared there.

For articulated parts, Entity needs GetArticulatedPart(id, auto_create = false). It calls IG_Entity_getArticulatedPart, and when the pointer is zero it returns null instead of a wrapper around a dead handle. That follows the null-on-zero pattern used elsewhere, for example Meteo's GetRegion. The P/Invoke declaration for that native function probably needs adding or checking. A test should confirm that IsValidPtr is always !IsNullPtr, that a missing part returns null when auto_create is false, and that asking with auto_create set yields a valid wrapper.